The test browser helper can only submit forms as URL-encoded fields, so tests cannot exercise pages where a user picks a file, such as loading a bank return file in RetornoRemessa. The helper needs a way to send the page's form together with a file, the way an AsyncFileUpload posts it, so that those pages can be tested end to end.

Today the Browser class posts form fields through FormUrlEncodedContent and then passes the response to Keep, with Form() supplying the page's successful fields. That covers ordinary postbacks. A file field, though, needs a multipart body, and the new boleto and return-file tests have to upload a file. I will add an Upload method that takes a field name, a file name and the bytes. It builds a MultipartFormDataContent, adds every pair from Form() as StringContent, then attaches the file under the given field. I could have reused the URL-encoded post path, but it cannot carry a file.

For the target I take the form's action attribute from Html. It is HTML-encoded, so I decode it with HttpUtility.HtmlDecode and resolve it against Address, since it is probably relative. The response goes through Keep, so the next steps in a test see the resulting page. A test should upload a return file and check that the matching title is settled.